When the reporting period starts in the middle of a month, the yearly report covers the same calendar month twice, once in each year. Today that breaks the monthly visits chart, and every chart gets reset. Instead, both occurrences of that month should count toward the single bar for it.

BuildMonthlyVisitsChart keys the trend rows by calendar month number alone and builds the map with ToDictionary. With a period like July 15 to July 14 of the next year, the trend holds both "yyyy-07" entries. ToDictionary throws on the duplicate key. Per the existing comment, ReloadCharts catches that exception and resets all charts, so one odd start date blanks the whole report. Keying by year and month would keep both entries apart, but the chart has fixed Jan–Dec labels and always twelve bars. So I group by month number and sum the counts instead. That keeps twelve aligned slots, fills missing months with zero as before, and skips unparseable strings as before. The explanatory comment needs updating to match.

For the test, I set reporting_period_start_month to 7 and start_day to 15 in config. I add a visit on July 20 of the first year and one on July 10 of the next. Then I select that year and wait until ReportingPeriodDisplay starts with "Jul 15". I assert CompletedServices is 2 and the July bar, at index 6 of the first column series, is 2.